The static CRUD wrappers in the Parameters business classes (Add, Modify, Delete) all store the database call's boolean in a throwaway local variable and then return it. Each class names that variable differently (bl, bResult, result, flag, f). This adds noise and makes the classes look inconsistent. Simplify these wrappers across the business classes so each one returns the database result directly. The behaviour and public signatures must stay exactly as they are.

In this file, every wrapper for o_Finance_JingYing builds a db_Finance_JingYing, calls Insert, Update or Delete, and assigns the result to a local bool bl that it then returns. The same pattern appears in the Employee, CustomerTree, Finance_ZiChan and Files business classes, each with its own local name. The local does nothing. Nothing reads it before the return, and there is no logging, branching or exception handling around it. Returning the call directly is the most faithful simplification. It keeps each method's signature unchanged and keeps the ref autoID overloads passing the reference straight through. I'm deliberately not reusing a single shared db instance or merging the overloads. That would change lifetimes and might affect behaviour in the db layer.

Each class gets the same small edit, including the Files Modify overload that takes ref autoID. QueryAll and the other query methods are out of scope. Other business classes probably follow the same template, so I should search the project for the remaining ones. No callers need to change because signatures are identical. A test only needs to pin down that Add, Modify and Delete still return whatever the db call returns, both true and false, and that autoID is still populated after Add with ref.